If the player leaves the stage 3 field and comes back after Event9, Uron is no longer on the map. Event10 then runs its dialogue with no Uron present. Uron should be placed on the map whenever the player enters at the right story stage, so Event10 plays correctly after re-entry.

Event10 speaks through the `uron` field ("event10-0" is said by uron), and the comment there notes that Event10 never creates it. Right now only the end of Event9 sets that field, within the same field session. When the map is reloaded, Event0 puts other characters such as Rock in place, but Uron is not among them. So `uron` is never set, and Event10 talks to a character that does not exist. Moving the creation into Event10 would work against the way the script is built. Instead, I spawn Uron in Event0 based on the story flags. If `stage3.arrival` is set and `stage3.field_uron1` is not, I place Uron_usi at 4, Right, 10. If `field_uron1` is set, I place the regular Uron at 6, Right, 12.

I need to confirm that these positions match where Event9 leaves Uron in each state. I also need to confirm that the Event9 trigger does not spawn a second copy on top of one placed on entry. The comment in Event10 should be updated to name both sources. A test should check that after re-entry in each flag state, `uron` exists with the expected character and position, and that Event10 runs its dialogue.